The cached GetTree for favorite taxonomies can return the wrong results. Two requests for the same folder and page number but with different page sizes share one cache entry, so a caller may get a page sized for another caller. Each page size should be cached separately.

GetTree builds its cache key from id, depth, includeItems and only pagingInfo.CurrentPage. RecordsPerPage decides which items fall on a given page, and it is left out of the key. So the first caller to fill, say, page 2 at one size decides what every later caller sees for page 2, whatever size they ask for. The fix is to add RecordsPerPage to the formatted key as a fifth value and update the comment example to match. I am not trying to key on the whole PagingInfo object, because its string form is unclear and it probably carries output fields such as totals that would break key stability.

The key still dereferences pagingInfo, so a null argument still fails, as the comment already states. Old entries under the four-part key simply stop being hit. Any invalidation code elsewhere that builds GetTree keys by pattern probably needs checking. A test should fetch the same id and page twice with different RecordsPerPage values and confirm that the two cache keys differ and that the results are not shared.